Under ASP.NET the HTTP module gets created once per pooled HttpApplication instance. Today every instance adds routes to the global route table, and disposing any one instance unregisters all remoting channels. Other live instances are left broken. Routes should register once, and channels should be torn down only after the last instance goes away.

ASP.NET creates a pool of HttpApplication objects and calls Init on each module instance. Right now Init calls RegisterRoutes(RouteTable.Routes) every time. RouteTable.Routes is static and shared, so a second instance probably adds duplicate routes or fails on duplicate names. Init already tolerates repeated channel registration by catching the exception and logging "Already registered channel". Dispose, on the other hand, walks ChannelServices.RegisteredChannels and unregisters every one, even while other application instances still use them for IPC calls.

I'll add a static instance counter that Init increments and Dispose decrements with Interlocked. Dispose returns early unless the count drops to zero. For routes, a static flag checked under a lock makes registration happen exactly once, even when Init runs on several threads at once. I can't just check the route collection because this code has no simple "already present" test. Interlocked needs the System.Threading using, which still needs checking. A test should build several module instances and check that routes appear once. It should also check that channels survive every Dispose except the last one.